The ChoiceUIEffects class does not build because its overrides of the choice UI effect and hint methods, such as StartOverrideEffect, StartDeadlockEffect, StartBigChoiceEffect, StartExploreHint and StopHint, are declared with different access than the virtual methods they override in ChoiceUIEffectBase. C# rejects that mismatch. These overrides need to match the base class's access so the project compiles again. The effects should keep behaving exactly as they do now, and these hooks should stay reachable only where the base class's design allows.

ChoiceUIEffects derives from ChoiceUIEffectBase and overrides a long run of effect and hint hooks. The effect hooks are the override, deadlock, big-choice deadlock and big-choice start/stop pairs. The hint hooks are StartOverrideHint, StartExploreHint, StartExploreHintTemp, StartRandomPick, StartFirstTimedChoice, StartFirstActionHotspot, StartScreenHint, StartCrowdPlayHint and StopHint. All of them are declared public override unsafe void. Each body does the same thing: it resolves the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull and then calls into the native method. Nothing in those bodies depends on the declared accessibility.

The trouble is the modifier itself. C# requires an override to keep exactly the accessibility of the member it overrides, and otherwise fails with a "cannot change access modifiers" error. The base probably declares these hooks as protected virtual. The sibling DemoChoiceUIEffects, another ChoiceUIEffectBase subclass, has the same public overrides and needs the same correction. So does the GOG invite listener, whose native method pointer name for GetPlatformData carries a "Protected_Virtual" suffix. Elsewhere the mismatch runs the other way: RequiresTimeOut, SelectNewFromNavigation, Entered, Update and others are moving from protected to public. That tells me the rule is "match the base", not "make everything protected". I still need to confirm the base declaration for each of these seventeen methods before I change them.

I'll change the modifier on each override from public to protected and leave the bodies, attributes and doc comments alone. The other option the code suggests is to widen the base methods to public so the subclasses compile unchanged. I don't want that. It would change a shared base class's contract and push a change onto every other subclass. It would also move the managed surface away from the native metadata, which marks these hooks protected. Narrowing the subclass is the smaller and more honest fix.

The risk of narrowing is that some managed code outside the ChoiceUIEffectBase hierarchy may already call one of these methods directly on a ChoiceUIEffects instance. That call would stop compiling once the method is protected. The CallerCount(0) attributes point to no native callers, but they say nothing about managed call sites, so I still need to search the project for external uses. If I find any, they should go through whatever public entry point the base provides and not through the hook itself. StartCrowdPlayHint needs the same treatment. It has no CachedScanResults attribute, and its comment says it is reached through virtual lookup. Its accessibility still has to match the base.

Virtual dispatch itself does not change. A protected override still takes part in the base's virtual calls, so the behaviour at runtime should be identical. Every method keeps its existing body, and I alter nothing else in the class. DemoChoiceUIEffects needs the same edit for the overrides it declares. The related accessibility mismatches in other classes, such as LinkedChoiceState.ObtainPrefab and the menu classes, have to be fixed too, or the build still fails there.

To test this, the first check is simply that the project compiles with no access-modifier errors on these overrides. Beyond that, a reflection-based test could check that each of these methods on ChoiceUIEffects reports family (protected) access and is still virtual, and that its base definition is the matching method on ChoiceUIEffectBase. That would catch any future drift in either direction. A smoke test that triggers a hint or deadlock effect through the base class's normal flow would confirm that the overrides are still reached by virtual dispatch.